The doc comments in MainPage's photo and map handlers say the matching map handlers live in "MainPage.2.xaml.cs". That name says nothing about what the partial class file holds, and readers following these comments from a photo handler to its map handler cannot easily tell where to look. The partial holding the map handlers should have a descriptive name, and every comment that points to it should use that name.

The MainPage partial class is split across files. The photo handlers here, such as BtnFotosBurro_Clicked, BtnFotosMontañRoja_Clicked and BtnFotosLaTurbia_Clicked, carry summaries that send the reader to the file with the map handlers. Some of those summaries, and the one on MapaCuevaTigre_Clicked, also note a mismatch: MapaLaTurbia_Clicked pushes a map even though La Turbia has no photos, and MapaTigre_Clicked calls ElTigreLocation while the Cueva Tigre button calls LobosTigreLocation. These notes are only useful if the reader can find the other file, and "MainPage.2.xaml.cs" is an opaque numbered name. I'm giving that partial a name that says what it contains, MainPage.MapHandlers.cs, and updating each comment that refers to it. The file itself gets renamed elsewhere.

The comment wording stays as it is apart from the file name. The facts they record, such as which Location method each handler calls, should not change. Renaming a partial class file changes nothing in the compiled output, but I still need to check that the project file or any item grouping that lists or nests the old name picks up the new one, and I should search the whole solution for "MainPage.2" so no stale reference is left. There is no behaviour to test here. A clean build is enough to confirm the rename is complete.